Rewrite-based refactorings don't reach code nested inside `new` calls, `delete` targets, `throw` operands, or `try`/`catch`/`finally` blocks. For example, the "Change expression to use '\/' instead" refactoring does nothing to a division that sits inside a `try` block. Rewrites should apply there the same way they do everywhere else, so refactorings behave consistently wherever the code sits.

In the base RewriteVisitor, the Visit methods for NewExpression, DeleteExpression, TryCatchFinallyExpression and ThrowExpression build a copy of the node from its original children. They never call Accept on those children. A subclass that overrides, say, the binary-expression visit therefore never sees anything beneath these four node kinds unless it also overrides them. That explains why a division inside a `try` block is left untouched. The fix is to visit each child through Accept(this) and rebuild the node from the results, as the other visits presumably already do.

Two cases need care. NewExpression's FunctionExpression is typed as a call, but Accept returns a plain Expression. A rewrite could hand back something that isn't a CallExpression, so I cast with `as` and keep the original function expression in that case. That is better than throwing or loosening the node's type. In TryCatchFinallyExpression, Catch and Finally may be absent, so I use null-conditional visits and pass null through. The catch, catch-capture and finally tokens carry through unchanged. The test should pin down a refactoring reaching inside a try block. Adding an InlineData case where scr_point's `3 / 2` inside `try {` is rewritten to use `\/` covers that.